The results page sometimes crashes while it is refreshing, and the "Total winner" section does not follow the total ranking. When a live score update and a competition switch arrive close together, two loads can run at once and mix their data. A render can also land partway through a load, before every category/discipline pair has results, and that render throws. Separately, the total-winner block is sized by the per-discipline lists, so it can cut total winners short or hide them entirely. The page should survive refreshes at any moment and show every total winner.

LoadScores is async void. It fires from the competition-change event and from hub messages, and nothing awaits it, so two triggers close together run two loads side by side. Each load first assigns categories and disciplines. It then fills resultsDictionary and resultsOverallDictionary one awaited call at a time, and only at the end calls StateHasChanged. Between those awaits the component can render with the new category list but a half-filled dictionary. MaxResultsCount(int) then reads resultsDictionary[(categoryId, discipline.Id)] through the indexer, and the comment says outright that it throws KeyNotFoundException when a pair is missing. The overall MaxResultsCount() has the same weakness for any unsplit discipline not yet loaded.

I want to fix two things: overlapping loads and reads of keys that are not loaded yet. One fix does not cover the other. Making the loads run one at a time stops two competitions' fetches from interleaving writes. It does not stop a render from happening mid-load, because Blazor can render between any of those awaits. So I make the loads run one at a time, and I also make both count helpers use TryGetValue, counting a missing entry as empty. A category from another competition, or a pair not fetched yet, then gives 0 rows instead of an exception.

To serialize, I use a SemaphoreSlim(1, 1), awaited at the start of LoadScores and released in a finally block. A plain lock cannot span awaits. Changing LoadScores to return Task is not an option, because it must still work as the OnCompetitionChanged handler and as the Action passed to InvokeAsync. Cancelling the earlier load when a newer one starts would also work, but it needs token plumbing through every service call. Letting the second load wait and then overwrite is simpler, and the last load still wins. StateHasChanged stays inside the try block, so a load's render is queued before the next load starts writing. The finally block matters: if a service call throws, the semaphore is still released and later refreshes are not blocked forever.

The total-winner branch has its own bug. It shows only when MaxResultsCount() > 0 and loops up to that count. MaxResultsCount() deliberately skips key 0 and counts only the unsplit disciplines. With no unsplit disciplines, the section never appears even when a total ranking exists. With a total list longer than the longest discipline list, the extra winners are not shown. I change both the condition and the loop bound to the list stored at key 0. I use GetValueOrDefault(0)?.Count, so the condition is false, not a throw, before the total has loaded.

The sibling results pages follow the same LoadScores pattern and the same indexer-based counting. They get the same semaphore and TryGetValue treatment, plus a row count that includes the total list where it is shown. That keeps the pages consistent, so one does not crash where the others cope.

Tests should cover these cases. A render with categories and disciplines assigned but empty dictionaries must not throw, and must show zero rows for those pairs. A total list longer than every discipline list must render all its entries under "Total winner". A competition whose only results come from the total list, with no unsplit disciplines, must still show the section. Two LoadScores calls started back to back must not interleave. The second must begin fetching only after the first has stored its total and called StateHasChanged. A load whose service call throws must still release the semaphore, so the next load runs.